The SQL Compact runtime setup is started only once per user. Today the "already installed" flag is recorded before the setup is launched, so if launching fails, later runs never try again. A failed launch should be retried on the next run.

Right now, when the "InstaliranCompact" value is missing under the per-user TREX key, the code sets it to true first. Only after that does it locate the setup through the executing assembly and call Process.Start on the path in staza. If anything between the flag write and Process.Start throws, the catch block handles the error, but the flag is already stored. The user is then stuck without the runtime, and nothing retries. The cause is simply the order of those steps. I'll move the SetValue call to just after Process.Start, inside the same if block, and update the comment so it says a failed launch is retried.

The limits need to be clear. Process.Start does not wait, so a setup that starts but is cancelled or fails during install still counts as done. This change covers only launch failures. Catching that later case would mean waiting for the process and checking its exit code, and that is a bigger change in behaviour. A test should check that an exception thrown before or during Process.Start leaves the value unset, and that a successful launch sets it.